The method that opens an Excel file creates the COM object through a variable called wordType, even though the class id and the interop cast are for Excel. This misleads anyone reading the code into thinking Word is involved. Rename the variable so it matches what it actually holds, with behavior unchanged.

The method checks the path and throws "文件路径错误！" if it is wrong. It then calls Type.GetTypeFromCLSID with the Excel class id 00024500-0000-0000-C000-000000000046, passes the result to Activator.CreateInstance, and casts that to Microsoft.Office.Interop.Excel.Application. The local holding the type is named wordType. That name is probably copied from a Word routine elsewhere in the class, and it contradicts both the comment and the cast. Someone skimming the code could suspect the wrong application is being started.

I'm renaming it to excelType at both places it is used: the declaration and the Activator.CreateInstance call. I'm leaving the CLSID approach alone. Switching to a ProgID or `new Application()` would go beyond a naming fix and could change how Excel gets resolved on the machines that run this. Because nothing at runtime changes, there is no new behavior for a test to cover. Compiling and confirming the workbook still opens is enough.